The visit form (the UZ variant) compares the clinic's configured region against `VCLibServerTypes.ServerTypes.Region` values for Ufa and BY. Other client code compares the same `LpuSettings.Region` integer against different region sources. We want all of these checks to read from the one shared region list used elsewhere, so the form builds and keeps working. The behaviour must not change: focus on the visit mark box outside Ufa, the default dentist service in Ufa, and any specialist entering a service code in BY.

Right now the visit form checks the region in four places. In edit mode it makes `VisitMarkComboBox` tabbable when the region is not Ufa. In two places it sets `MedicalServiceLinkBox.ForceReadOnly` to false in BY and to `!this.Dentist` everywhere else. When saving in Ufa with no `Visit.MedicalService`, it fills in `OperatorClientModule.DefaultDentistService`. All four compare `LocalConfiguration.LpuSettings.Region` against `VCLibServerTypes.ServerTypes.Region` members. The participated-operation form does the same kind of check against `Entities.RegionCodes.Sakhalin`, cast to int. So the code has several competing region sources for one integer setting.

I'll compare against `VCLib.VarConsts.Regions`, cast to int, the same way the Sakhalin check already casts. That enum is the shared list, and it already holds entries such as Vologda and Zalnovex. I'd rather extend it with Sakhalin, Ufa and BY than keep a separate server-types dependency in a client form. The numeric values matter: the new members get 27, 28 and 29 because nothing else supplies values. I still need to check that these match what `LpuSettings.Region` actually holds for those clinics. If they don't, the Ufa and BY branches would quietly never fire.

The same move to shared namespaces probably touches other files too, such as using directives and qualified enum names, and I'll go over those separately. A test should pin three things for each region value. Ufa keeps the visit mark box out of the tab order in edit mode and fills the default dentist service when the service is empty. BY leaves the service box editable for non-dentists. Any other region makes it read-only unless the user is a dentist.